The block-insert helper keeps a dictionary from attribute reference ids to attribute definition ids, but its names (`idArrayAttRef`, `idAtt`) call it an array and say nothing about the direction of the mapping. Readers have to trace the code to learn what it holds. This should be clear from the names, and behaviour must stay exactly the same.

The code builds a BlockReference, scales it by the unit factor, and, when the block table record has attribute definitions, creates an AttributeReference for each one. Each reference is appended to `br.AttributeCollection` and registered with the transaction. The returned id is then stored as a key in a `Dictionary<ObjectId, ObjectId>`, with `attDef.ObjectId` as the value. That dictionary goes to `Common.BlockEntityJig`. The name `idArrayAttRef` suggests a flat array of reference ids, not a map from reference to definition. `idAtt` does not say which attribute id it holds.

I'll rename the dictionary to `refIdToDef` and the local to `attRefId`. That is a rename only, and nothing else in the local logic changes. Because these are locals, no other file needs touching. The jig constructor still receives the same object. A check only needs to confirm the build still compiles and that inserting a block with attributes behaves as before in the jig.